When the current villain has no bowler model yet, setting up the bowler indexes past the bowler array and breaks the scene. When play falls back to Paglu, the old bowler can stay visible next to him. A disabled bowler controller still reacts to state changes. Only one valid bowler should ever show.

The setup code hides every entry in Ballers and then activates Ballers[(int)currentBaller]. It never checks that index against Ballers.Length. A villain beyond the models that exist therefore throws instead of showing anything. EnableBaller already handles this case by resetting currentBaller to Villain.Paglu in its else branch, with the log saying more villains are still to come. I want setup to follow the same rule: if the index is at or past Ballers.Length, use Paglu. I prefer that to a clamp to the last model, so both paths agree on a single fallback.

That else branch only changes currentBaller and never hides the model that was showing. I want to deactivate the current bowler before switching. I still need to confirm that currentBaller is a valid index at that point.

ResetBaller is added to GameEvents.OnStateChanged in OnEnable but never removed. Each disable and re-enable adds another copy, and a disabled object keeps reacting to state changes. Unsubscribing in OnDisable fixes both.

Tests should check three things. An out-of-range villain shows Paglu alone. A fallback leaves exactly one bowler active. Cycling enable and disable leaves a single handler.